The payroll summary for a technician is wrong when an order is shared with another technician. The order's payments cover every line on it, but they are weighed only against this technician's own lines, so an order that was paid in full can show a bogus discount and wrong cash and total figures. The per-technician service total should stay as it is, while the cash and remaining figures should reflect the whole order.

In GetSalary, qOrderDetail probably holds only the selected employee's line items. It feeds the per-employee PayrollViews, and it is also what the service, tip and gift lists are taken from for the summary. Those lists are then set against the order payments, and the payments belong to the whole order. So when Ann has a 40 service and Bo has a 60 service on one order paid 50 cash and 50 credit, the summary likely compares 100 of payments with 40 of lines, and the discount and remaining figures come out wrong. My fix is to reassign qOrderDetail to qOrder.SelectMany(i => i.OrderDetails) right after the PayrollDisplayView is built. That way PayrollViews keeps its per-employee figures, and the order-level sums see every line, including other technicians' lines. I could split each payment across technicians in proportion to their lines instead, but the summary fields describe whole orders, so using the full line set is the consistent choice.

The reassignment has to come after the PayrollViews data is computed, or Ann's TotalService would grow to 100. The test should use two technicians on one order with 40 and 60 of service, paid 50 cash and 50 credit. It should assert that Ann's TotalService is 40, and that TotalCash, RemainingCash and RemainingTotal read "$50.00", "$50.00" and "$100.00", meaning no discount.